The ConceptBlockTests class has a private helper that builds an "At Expectation" level for a named concept. Only one test uses it, so the reader has to jump elsewhere to see how the level is set up. Put that setup back inside the test so it reads top to bottom.

Right now `LevelOf(conceptName)` makes an uninitialized `Rule` through `RuntimeHelpers.GetUninitializedObject`, sets its `RuleName`, and wraps it in a `RuleCondition("At Expectation", concept)`. Its one caller is `IfClauseIsClosedOnceWhateverTheLastConditionJoins`, and it passes "Fire Team". A helper with a single caller adds an extra step for the reader, and it hides the unusual trick that makes the test possible. That trick is skipping the constructor because a Rule can only be built with WPF loaded. I'm putting those few lines directly into the test and keeping the explanatory comment next to them, because that comment is the only hint to why the odd construction exists.

I'm choosing this over keeping the helper because nothing else in this file calls it. If more tests need a level later, a helper can be brought back at that point. The behaviour stays the same: same concept name, same condition text, same `Condition` added afterwards. So the test still checks what `writeData` produces, and nothing outside this test class needs to change.